In the service method that builds a timetable content item, the local variable holding the created `TimeTableContents` is named `timeTableContents1`. That name sits right next to `timeTableContents` and is easy to misread. Give it a name that says what it holds, with no change in behavior.

The method turns `data.tagColor` into a `SolidColorBrush` and passes `timeTableContents` to `CmsFactory.Defalut.CreateContent`. It casts the result to `TimeTableContents` and stores it in `timeTableContents1`. It then sets `ContentsName` from `data.name`, copies the A, G, B and R channels of the brush colour into the `TagColor*` properties, and returns the object. Because the result and the input differ only by a trailing "1", a reader can easily set properties on the wrong object. I'm renaming the local to `createdTimeTable`, which marks it as the freshly created content.

This is a pure rename inside one method. Assignments, cast, return value and the `Defalut` spelling on the factory all stay as they are. Since the variable is local, no callers need to change. Existing tests should keep passing unchanged. At most, one test could check that the returned object carries the name and ARGB values from `data`.